Loading a saved setup places the picture-in-picture window wrongly: a small PIP saved at the bottom-right corner does not end up in the corner. A setup file the unit cannot show fails silently, with no error for the user. The scale dialog also never raises its Load event to subscribers. All three should behave correctly, with tests to keep them that way.

In the controller, LoadSetup turns PipPosition into a pixel position by scaling (output size minus Windows[1].Size) by 1/128. It does this before it recomputes Windows[1].Size from PipSize, so it uses the stale size. For an 800x600 output with PipSize 0,0 the new size is 160x120, so position 128,128 should land at 640,480. The fix is to compute the size first and the position after it. Any exception is caught and dropped, so LoadSetup should return "OK" or the exception message, and the form should show an ErrorDialog when it is not "OK". A DeviceSetup built for four inputs probably throws somewhere in the loading path, which makes it a good case to check that the error is reported.

ScalePropsDlg overrides OnLoad without calling base.OnLoad, so Load handlers never run. It needs that call. One test should pin the 160x120 size, the 640,480 position, and a result other than "OK" for the four-input setup. A second should subscribe to Load, call SetSetup, then Show, and assert that Load fired.